The tutorial tests fake trigger entry. They send "OnTriggerEnter" to a trigger by hand, passing the player's collider, so they never show that a player walking into the box really fires the tutorial. The tests should enter triggers the same way the other level tests now do, through the shared helper. That way they pin down real trigger behaviour and fail if the physics setup breaks.

Right now the tutorial tests place each trigger box at a fixed point, new Vector3(0, 1, 2). Enter finds the object by name and calls SendMessage("OnTriggerEnter") with the player's collider. This skips the physics engine completely. A trigger with the wrong layer, or a player without the right collider, would still pass. The other level tests are moving away from SendMessage. They place triggers at a shared TriggerSpot() and enter them with ReportJobsGame.Enter, which already exists and which LevelMissionTest.Enter forwards to. I'll do the same here rather than keep a local hard-coded position, so that every trigger sits where the helper expects to move the player.

Enter still looks up the trigger by name and then hands its transform to ReportJobsGame.Enter. I'm assuming that helper moves the player into the box and lets physics run. I should check how it handles several triggers sharing one spot. Here Movement, Crouch and Flying all sit at the same place, so entering one might fire all three. The popup-queue test should still show the popups queuing up until read, and the videos still holding the player.